Looking up a team's hero order by team number currently lives as a static helper on the hero list UI component. Other screens and the team-input button reach into that UI class just to read game data. The lookup belongs with the game data, so callers should not depend on the hero list screen.

Today csHerosList.Team builds an array of teamOrder0 through teamOrder5 from csSystemData.instance.gameData and indexes it by team number. csHerosInven, csHeroInfo and eFN_TEAM_INPUT all call that static on a MonoBehaviour only to get at data. GameData.SetTeam also builds the same six-list array by hand. So the mapping from team number to list is duplicated in two places, and one copy sits in a UI class. I'll move it into GameData as a public TeamOrder(int), backed by a private helper that builds the array. SetTeam will use that helper too, so the mapping lives in one place.

I'd rather not keep Team as a forwarding shim, because that would leave the UI class as a dependency. Instead I remove it and update every caller to csSystemData.instance.gameData.TeamOrder. Other callers probably exist and still need a search. Behaviour stays the same: an index outside 0 to 5 still throws, and callers keep their own guards, like the iCheckTeam >= 0 check. A test should confirm that TeamOrder(n) returns the same list instance as teamOrderN. That matters because SetTeam clears and refills those lists in place.